In the damage-overlay handling of WeltadexGame, a TweenAlpha local is declared and set to null at the top of the method but only used inside the critical-health branch when amount is 0. Tidy this small bit of dead initialisation without changing overlay behaviour.

Right now the method checks for a TweenAlpha on hudDamage and then declares tweenDamage as null before the critical-health check. The variable is assigned only when the active character's health is below hudCriticalHealth and amount is 0. In that case TweenAlpha.Begin starts the pulse on the hudDamage object, and its from value is then set to 1. Nothing in the visible code reads the variable outside that block, so declaring it early with a null value only widens its scope and adds noise.

I'll declare it at the point of assignment inside the amount == 0 block. The Begin call and the from value stay the same, so the setCurrentChar pulse path still behaves as before. Before moving it, I still need to check the rest of the method to make sure nothing further down reads tweenDamage. Nearby, I'm doing the same kind of cleanup on a RaycastHit that is passed as an out argument, since its explicit initialiser is unused. A behavioural check should confirm that switching to a character already below the threshold still starts the pulsing overlay from full alpha.